Several local variable names across the frontend code are misspelled. In the program duplication code they are orginalPrgr and orginalParameter. Other files have myBiding, SelctedProgramStepBinding, maxFailrBinding, Progragrambinding, groupeVisibilyBinding, allreadyHunters and toManyElementsInFiltered. These typos make the code harder to read and search, and some names, such as allreadyHunters, don't say what the value holds. The names should be spelled correctly and describe their contents, with no change in behaviour, so that later maintenance and code search are easier.

In the duplicate-program code, the source program's OPT_PROG_NUMBER is read into a local named orginalPrgr. The code then loops over program.GuiParameterHash, casting each entry to a ToolParameter named orginalParameter. It copies every InvariantCultureTextValue except OPT_PROG_NUMBER and builds a truncated name for PROGRAM_NAME. It clones the PROGSTEP entries keyed by that number for j from 0 to 5, and copies STEPS_CONFIG1 into STEPS_CONFIG when the source number is 0. The logic is fine. Only the spelling "orginal" is wrong, and it repeats in every place these locals are used.

I plan to rename orginalPrgr to originalPrgr and orginalParameter to originalParameter, and touch nothing else in that method. Both are locals, so every reference is within this block and no caller or binding path depends on them. I could also change the German comments such as "kopiere die werte des orginalprgramms" or improve the truncation that relies on a swallowed Substring exception. I won't. The task is renaming only, and changing behaviour in the same edit would make review harder. The PROGSTEP key string and the "OPT_PROG_NUMBER" and "PROGRAM_NAME" literals must stay exactly as they are, because they are data keys and not identifiers.

The same cleanup applies elsewhere. In the BUMBLE page, myBiding becomes myBinding in each of the three try blocks. On the program page, SelctedProgramStepBinding becomes SelectedProgramStepBinding, maxFailrBinding becomes maxFailBinding, and Progragrambinding becomes programNumberBinding. I pick that last name because the binding targets the programNumber property. In the barcode control, groupeVisibilyBinding becomes groupeVisibilityBinding. I keep "groupe" because it matches the GROUPE parameter name used beside it. In the strike-reduction code, allreadyHunters means nothing, and the comment there says it is the count the user wants to keep, so it becomes countToKeep. toManyElementsInFiltered becomes tooManyElementsInFiltered. I need to check that no rename collides with an existing local or field in the same scope. The only real candidate is countToKeep, and I should grep for it.

Since behaviour shouldn't change, the main check is that everything compiles and that none of these names is used through reflection or XAML. The strings passed to new Binding("parameterDemo") and PropertyPath("programNumber") are unchanged, so the binding paths stay the same. A sensible regression test duplicates a program and confirms the new program gets the copied parameters, the 20-character truncated name, and the cloned PROGSTEP entries. For program 0 it should also confirm that STEPS_CONFIG takes its value from STEPS_CONFIG1. The reduction filter should still hide filteredCount minus the kept count, and nothing when that difference is zero or negative.